Tapping the Facebook connect button again while a login is still pending can start a second login when a Facebook id is stored but the session is invalid. Repeated taps should be ignored until the pending login finishes. Also, closing the error or delete-data popup with back from view 10 leaves the menu stuck in that view instead of returning to the main view.

The connect handler's guard relies on operator precedence. Because && binds tighter than ||, the condition reads as "not logging in and no stored id" or "session invalid and an id is stored". The second branch never checks loggingIn. So a user with a stored id and an expired session can tap repeatedly, and each tap sets loggingIn, sets labelConnecting to "Syncing", and starts another login. I want loggingIn to gate both branches, so I'm parenthesising the whole disjunction behind !loggingIn. That keeps both cases for starting a login and only adds the in-progress check. The trailing hasFacebookId() in the second branch becomes redundant once it sits after !hasFacebookId() inside the parentheses. I'm leaving it so the intent stays readable. A test should check that a second tap while loggingIn is true does nothing, in both the no-id case and the invalid-session case.

Separately, in the back handling, closing a popup that is deleting data or showing a www error leaves activeView at 10. I'm resetting it to 0 there, but only when it is 10, so other views keep their state. I should probably check where view 10 is set, and whether the connecting label needs its own cleanup.